The FC register map has the security download and master codes and the firmware version numbers in the wrong places. The download and master codes are listed as read-only 16-bit values at 2231 and 2232. The downloader actually reads and writes them as 32-bit values at a different location. The major and minor version numbers are listed as floats at 7018 and 7019. The main window needs the version before it knows how the device lays out floats, so reading them as floats fails or gives wrong values. Correct the map so that both the downloader and the startup version check read the right data.

Right now the first FC table lists SECURITY_DOWNLOAD at 2231 and SECURITY_MASTER at 2232. Both are 2-byte U16 entries with read permission in GroupsFC.SECURITY, next to the other security entries at 2228–2230. VERS_MAJOR and VERS_MINOR sit at 7018 and 7019 as 4-byte FLT entries in GroupsFC.VERSION1, just before DISPLAY_CONTRAST at 7020. Anything that resolves these names through the table gets those addresses and types.

There are two separate problems. The download and master codes are 32-bit values that the downloader handles at 5017 and 5019, and it has to write them as well as read them. A read-only 16-bit entry at 2231 or 2232 gives the wrong width, the wrong address and the wrong permission. The version registers have an ordering problem. The main window reads the version early, before it has worked out the float layout, so decoding a FLT at that point is unreliable. The device also exposes the major and minor version as plain 16-bit values at 2954 and 2955. Reading those needs no float layout at all, which makes them the right source for a startup check.

I'll take the two security codes out of the first table and put them in the second table as 4-byte INT32 entries with RW permission, still in GroupsFC.SECURITY. I could keep them where they are and just widen the type, but the addresses would still be wrong. The entries that already sit in the second table are probably the configuration registers the downloader works with, so grouping the codes with them fits. I'll give the new entries a final argument of false, unlike the true on the CFG_1 neighbours, because they aren't part of that configuration block. I want to confirm what that flag controls, so the codes aren't swept into a bulk configuration read or write by mistake. I'll add a short comment on each move, because neither reason can be seen from the entries themselves.

On widths: each 32-bit entry covers two 16-bit registers, so 5017 takes 5017–5018 and 5019 takes 5019–5020. I need to make sure nothing else in the map claims 5018 or 5020. Moving the codes leaves 2231–2232 unmapped, with HA_DATE1 still at 2233. That's fine as long as no code walks the first security block expecting those registers to be contiguous. DISPLAY_CONTRAST stays at 7020 as a float, so moving the version registers off 7018–7019 doesn't disturb it.

Other code has to follow. Callers that read SECURITY_DOWNLOAD or SECURITY_MASTER as 16-bit values need to switch to the 32-bit value. The downloader, which probably uses its own constants for these registers today, should look them up by name instead. The main window's version read needs to expect integers rather than floats, and any comparison or display that assumed a float version, such as a decimal major/minor, needs to be checked.

Tests should look up each of the four names and confirm the address, size, type, permission and group. SECURITY_DOWNLOAD and SECURITY_MASTER should be 5017 and 5019, INT32, size 4, RW. VERS_MAJOR and VERS_MINOR should be 2954 and 2955, U16, size 2, R. A test should also confirm that no register name is registered twice across the two tables, and that no two entries cover overlapping register ranges. Finally, a test should show that the version can be decoded without any float layout set up.